The DisEditKuka control subscribes to static events for theme changes, language changes and product loading, but never unsubscribes. Every disposed instance therefore stays referenced and keeps reacting to those events. Disposed controls should let go of these subscriptions so they can be collected and stop handling events.

In the constructor DisEditKuka hooks BaseTheme.ThemeChage and Language.FormLanguageChange. The comment after it says the tree is reloaded through Read_db once a product is loaded, which is probably where Base_LoadProductAfter gets attached to Base.LoadProductAfter; I still need to confirm that. All three are static events, so their invocation lists hold each instance alive. The existing comment says plainly that the Disposed handler is empty and detaches nothing. The constructor already wires DisEditKuka_Disposed to base.Disposed, so the fix goes in that handler: unsubscribe all three with -=. That avoids adding a Dispose override in the designer partial or relying on HandleDestroyed, which can fire again if the handle is recreated. Removing a handler that was never attached is harmless, so this works even if the LoadProductAfter subscription only happens conditionally. The comment changes to say the handler now detaches them.

A test should create and dispose a DisEditKuka, then raise each static event and check that the disposed instance's handlers do not run. A WeakReference to the instance should also be collectable after a GC.